When a billing remittance file is generated for download, the actual path where the service writes the file is kept only in a throwaway local. The method's own path variable for the remittance file is never filled with it. That variable should hold the real saved path, so that anything in the method relying on it points at the file that was really written.

Right now SalvarEObterArquivo writes the file into diretorioDoArquivo and hands back, through an out parameter, the name and directory it really used. The comment notes that the service rebuilds that name from the stored file's code and the batch description. The value goes into a fresh local, nomeEDiretorio, which is used only for servicoInfraArquivo.Remover after the bytes are already in arquivoCobranca.Conteudo. The method already has a variable, caminhoDoArquivoRemessa, that is meant to hold this path. It probably lives in an outer scope, perhaps for cleanup when something fails between saving and removing. Because the out value lands in a separate local, caminhoDoArquivoRemessa never gets the real path.

The simplest fix is to pass caminhoDoArquivoRemessa itself as the out argument and have Remover use it. That leaves one source of truth for the path, instead of copying nomeEDiretorio into it afterwards. I still need to check how caminhoDoArquivoRemessa is declared and where else it is read. It must be assignable at this point. Any catch or finally that uses it should handle the case where saving failed before it was set. A test should confirm that the path removed after a successful download is the one the service returned. It should also confirm that the response still carries nomeDoArquivoRemessa as the file name with the "text/plain" content type.